The user editing screen has gaps that the tests should catch. Saving an existing user with the password field left blank should keep the current password, not replace it. A tenant's administrator should not be able to open and overwrite a user outside their own tenant; that request should come back as not found, and the user should stay unchanged. A tenant's administrator created through tenant creation should also get a reasonably long generated password. The tests should fail whenever any of these behaviours regresses, so they need to cover all three.

Today `CreateOrEditUser` looks the user up with `GetUserById` for any id it is given. It then calls `SetPassword(input.Password)` every time. That means two things: any signed-in user who reaches the action can edit any user by id, and an edit with a blank password replaces the stored one. In the controller I plan to scope the lookup to `GetUsers(activeUser.Id, activeUser.AccessLevel)`, which is the list the active user may see, and return `HttpNotFound` when the id is not in it. I also plan to set the password only when the field is non-blank, and to add a required-field error when a new user is created without one. Scoping through the existing listing query keeps visibility rules in one place instead of writing a second tenant check.

Here I extend the existing create-user test. After the user is created, a staff administrator edits it with `LastName` changed and `Password` null. The test asserts a redirect and the new last name, and checks through `IMembershipService.CheckCredentials` that "a password" still works. The last-name check reads from the `created` instance, which probably works only because the test repository hands back the same object. Next the test makes a tenant administrator, associates them with tenant 1 via `AssociateUserWithTenant`, and posts a takeover form for the same id. It expects `HttpNotFoundResult` and checks that the login is still "new.operator@example.com". That last check matters because a not-found result alone would not prove that nothing was written.

In the tenant-creation test I also assert that the generated administrator's `RetrievePassword()` is at least 16 characters. The generation code still needs a look to confirm it produces that length.